The flag in the version download routine is named `foundONVERSION`, but it is true when the version was not found, so the name reads backwards. Rename it so that it matches what it means and readers don't misjudge the not-found check. Behaviour should stay unchanged.

In the download routine, a boolean starts as true. It is set to false only when a matching version is found, and that happens just before `startDownload` is called and the loop breaks. Afterward, if the flag is still true, `ERROR_NOT_FOUND` is printed. The comment above it already says it "stays true until a matching version is found," but the name `foundONVERSION` suggests the opposite, so `if (foundONVERSION)` reads as "if found, print not found." I'll rename it `versionNotFound` so the name fits the logic.

I could instead invert the flag and call it `found`, but that means flipping the initial value, the assignment and the condition. That is a riskier edit for the same gain. A pure rename changes nothing about behaviour. Every use is a local in this one method: the declaration, the assignment in the match branch, and the final check. Nothing outside has to change. If there are tests, they should still confirm that a missing version prints the error and a matching one starts the download without it.